The services that read list filters each use their own filter identifiers, even for the same concepts: date kind, date range, shredding mark, file node, state, document type. The RAK request service has its own names and keeps its state, sent/inserted and agenda-form codes inside its own filter type. Clients therefore have to know different names for the same filter depending on which service they call. All these services should recognise one common set of filter names, and the shared code lists should be defined in one place. The filtering results must not change.

Today the RAK request loop checks each incoming filter against identifiers private to GParRequestToRAKFilter: Id_evid, Date, Sj, Su_akt, StavSpisu, OdeslaneAVlozene and FormaAgendy. It compares the values inside StavSpisu, OdeslaneAVlozene and FormaAgendy against enums nested in that same filter type. The list service, the verification service and the time-stamp expiration service do the same work under entirely different names such as TypList, KIND_OF_DATE, CJ_VLZ and S_PRIJ. The SQL they produce is largely the same, for example the skar_znak subselect on vas.sslsspz and pid.ixs_su_akt. Only the names differ, so a caller cannot reuse one filter vocabulary across services.

In this file the fix is to switch every comparison to the common identifiers: type_date, date, skar_znak, spis_uzel, vyrizeni, typ_doc and forma_dokumentu. The code values for state, sent/inserted and agenda form come from the shared GParListEnums container in the interface assembly rather than from nested enums. I could keep the nested enums and alias them to the new ones, but that leaves two definitions of the same codes that can drift apart. The other services already move to the shared container, so this file should too. Keeping old filter ids as alternatives in each branch is also possible, but it would keep the inconsistency alive.

The branch bodies stay as they are. The first branch still parses its value into id_evid, but it now matches on type_date. The variable name no longer says what it holds, and I want to check how id_evid is used further down to be sure the kind-of-date meaning is what it expects. The date branch still takes values[0] and values[1] as start and end. Its comment requires at least two values, and that requirement does not change. The vyrizeni branch still adds one WHERE per selected state, so Podano adds "pid.stav_pis IN (20, 30, 40)" and Rozpracovano adds "pid.s_uloz = 1", and the states still narrow the result together. The typ_doc branch still only sets jeVlozena, jeOdeslana and zahrnoutPrilohy. The forma_dokumentu branch still ignores a value that is not an IGDbTypeNumber. It adds "pid.s_fyz = 2" for AgendaLHUTa and "pid.s_ele = 2" for Elektronicka.

The code values need care. The shared ePodanoAVyrizeno uses Rozpracovano = 10 and Podano = 20. eOdeslaneVlozene uses 10, 20 and 30. eFormaAgendy has no explicit values, so AgendaLHUTa is 0 and Elektronicka is 1. If the nested enums had different numbers, clients sending the old numbers would silently stop matching. I need to compare them before deleting the nested versions.

Beyond this file, the removed identifiers have to disappear from GParRequestToRAKFilter and the new ones have to exist there. GParListFilter and GExpirationOfTimeStampsFilter get the same treatment, and their services change accordingly. Every client that builds these filters probably still uses the old names and will need updating. Any remaining reference to the nested enums elsewhere will fail to compile, which helps me find them.

A test should build a request for each new filter id and check the resulting select: the skar_znak subselect, the ixs_su_akt condition, and both vyrizeni states combined as two conditions. It should check that typ_doc sets the three flags for 10, 20 and 30. It should cover forma_dokumentu with 0, 1 and a non-numeric value, where no condition is added. It should also check that the date range is read in start-then-end order and that type_date reaches id_evid.